The login and registration screens each repeat the same code that turns the result of Utilities.ValidateLoginId into a user-facing error: an empty result means an invalid email or mobile number, and a result starting with "Error" carries its own message. Two copies can drift apart. Both screens should interpret a refused login id in one shared way, and their password checks should behave as they do now.

Today OnLoginButton and OnRegisterButton each start `error` as "", call ValidateLoginId, and then run an else-if chain. An empty result maps to INVALID_EMAIL_MOBILE. A result starting with "Error" maps to the text after that prefix. Only after both does the chain reach the password checks: IMPROPER_PASSWORD on login, and on registration the minimum length, ValidatePassword and confirmPassword mismatch. I'll move the login-id part into a public static method on LoginView that returns the message, or "" when the id is accepted. RegistrationView calls it through LoginView. Making it static avoids needing a view instance.

Once the chain is split, each password branch needs an explicit `error.Length == 0` guard. On registration that means all three branches, not just the first, so a login-id message is never overwritten. One edge case changes slightly. If the result is exactly "Error", the old chain stopped with an empty message; now the password checks go on to run. A test should pin down three things: an empty input gives INVALID_EMAIL_MOBILE, an "Error…" result has its prefix stripped, and a valid id returns "".